Our code has many casts that convert a value to the type it already has, such as the ones around the Flight3 header counts and sample values. They clutter the code and set off analyzer warnings. Clean them up across the solution without changing any written output or behaviour.

In this Flight3 writer the header writes filesLoaded and totalFiles through BinaryWriter.Write with an explicit int cast. The per-sample loop writes values[i].Value with a double cast, or double.NaN when the index runs past values.Count or the entry has no value. Those casts only make sense if the operands are not already int and double. I expect they already are, so the casts do nothing. The same kind of no-op cast appears in the other projects: object casts on GetValue, byte casts on byte array elements, and a WriterBase cast on something already typed WriterBase.

The one real risk is BinaryWriter's overload resolution. If either count were a long, or the nullable's underlying type were float, then dropping the cast would quietly pick a different Write overload. That would change the width of the file's header or records. So I confirm each operand's declared type before removing its cast. I leave the byte path and the NaN fallback alone. A test should write a small file and compare it byte for byte with output from the current code, covering both present and missing sample values.